The maths-exercise generator's Word export code cannot be written against our local Word interop declarations today. There is no way to create the Word application object with `new Application()` or to hold a document as a proper `Document`. Text formatting is also unreachable: bold, font size, font name, paragraph alignment and line-spacing rule. I want those parts of the Word object model available, with the right COM identities, so the export code compiles and formats its output. It also has to keep working against our Word substitute, with no full Office interop assembly to reference.

This file hand-declares a small slice of the Word object model as embedded interop types. Each interface carries `ComImport`, a `Guid`, `TypeIdentifier` and per-member `DispId`s. There is a `Content` getter that returns a `Range`, and there is a `Documents` collection with `Item` as its default member. Nothing lets code create the application through `new`. There is no `Document` interface over `_Document`, and there is nothing for character or paragraph formatting. Export code that styles a heading or sets line spacing has nothing to bind to.

I'll keep extending the slice and not pull in the full primary interop assembly. That matches how the file is already built and keeps the dependency surface small. I'll declare `Font` with `Bold`, `Size` and `Name`, and `ParagraphFormat` with `Alignment` and `LineSpacingRule`, each with getters and setters. `Bold` stays an `int`, as Word's own type library has it, not a `bool`. `Size` is a `float`, and `Name` is marshalled as a BStr. `Font` gets `Name` as its default member. `Application` and `Document` become empty interfaces that derive from `_Application` and `_Document`, carrying the coclass-facing GUIDs. `Application` also gets `CoClass(typeof(ApplicationClass))`, so that `new Application()` compiles and creates an `ApplicationClass`. That is the standard way C# maps `new` on an interface to a concrete class. I'll add a comment saying so.

The risky part is identity. The GUIDs and DispIds have to match Word's exactly, or type equivalence and late-bound calls will quietly go to the wrong member. Several things still need a look. `_Application` and `_Document` must already be declared here. `WdParagraphAlignment` and `WdLineSpacing` must exist with Word's numeric values. `ApplicationClass` must actually exist and implement `Application`. Something, probably `Range` or `Selection`, also has to expose `Font` and `ParagraphFormat` properties, or these interfaces are unreachable.

A test should pin down three things. First, `new Application()` yields an `ApplicationClass` instance. Second, a document obtained from it can be treated as `Document`. Third, setting `Bold`, `Size`, `Name`, `Alignment` and `LineSpacingRule` round-trips through the getters against the substitute.